Several private helpers in the menu control have names that say nothing about what they do, for example DisabInst, RedirToRoot, SetLevel, CrtNewLvl, Compressor, CheckDepth, MakePatt and GetReport. Code and comments that refer to them are hard to follow, and the comments that mention them by name make little sense. I want each of these helpers to have a name that says what it does: load, clean, walk or transform the menu structure, inherit sizes, apply the stylesheet, or invoke a page method. Comments should use the new names. Rendering behaviour must not change.

Today GetMenuMarkup calls RedirToRoot, which fills _XmlMenuData from StructureXMLDocument, a file or the built-in default. It passes file text through CrtNewLvl, which strips comments, line breaks and tabs and escapes ampersands. If no messages are queued, it then calls SetLevel. SetLevel resets the collections and starts Compressor on the root's children at level 1. Compressor recurses through the nodes, assigns ids and calls CheckDepth for icon, image and separator sizes. The result goes through MakePatt, which appends settings elements and calls GetReport to run the XSLT. Elsewhere, DisabInst uses reflection to invoke a named server-side procedure on BasePage with the query string. None of these names describes its job, and the existing doc comments already describe the real behaviour better than the names do.

The cause is simply naming. I plan to rename, not restructure. LoadStructure replaces RedirToRoot. CleanStructureXml replaces CrtNewLvl. ReadStructure replaces SetLevel, and ReadNodes replaces Compressor. InheritSize replaces CheckDepth, because its summary says a missing size is copied from the value last seen at the same level. TransformStructure replaces MakePatt, ApplyStylesheet replaces GetReport, and InvokeMethod replaces DisabInst. I considered splitting or merging some of these, for example folding CleanStructureXml into LoadStructure. But that would mix a behaviour-neutral cleanup with real changes and make review harder. Keeping the signatures, including the ref parameters, keeps the change mechanical.

Every call site has to follow. That means the DisabInst call inside the try block near the query-string handling, and the RedirToRoot, SetLevel and MakePatt calls in GetMenuMarkup. It also means the Compressor call in SetLevel and the recursive one, the CheckDepth calls for items and separators, the GetReport call inside MakePatt, and the MakePatt call at the end of the encoded submenu path. Because all of these are private, the compiler catches any call site I miss. Probably nothing reaches them through reflection by string name. InvokeMethod looks up ServerSideProcedureName on the target's type, not on this control's own private helpers. Still, I should do a quick search for the old names as strings to confirm.

Comments need the same care. The note in GetMenuMarkup says SetLevel must run before GetSettingsScript. The note in Compressor says a duplicate id makes SortedList.Add throw and SetLevel report ER:1003. The note in the encoded path says Compressor must add missing ids first. Each of these should name the new method, or it points at something that no longer exists. The GetMenuMarkup comment gets longer with the new name, so I will rewrap it to keep the line width consistent.

As for edge cases, renaming does not touch the logic. The duplicate-id clash that ends as ER:1003 remains. So does the in-place change of a supplied StructureXMLDocument on each render, and the per-level inheritance that lets the last item seen at a level win. I am not fixing or changing any of that here. SqueezeData is also left alone, since its role is not what this cleanup is about.

For testing, compilation is the main guard. Beyond that, I want a rendering check that compares menu markup before and after for a default structure, for a file-based structure with comments and ampersands, and for the encoded submenu mode. I also want error cases to keep producing the same codes: an empty supplied document gives ER:0002, and a clashing explicit id gives ER:1003. A page whose server-side procedure is invoked through the query-string path should still have that method called.